Creating a tax rate whose code differs from an existing one only by case or surrounding spaces (for example " IVA_GEN_16 " after "iva_gen_16") is accepted today. It should be rejected as a duplicate, because codes are stored normalized and would collide.

Today CrearTasaAsync looks up an existing rate with GetTasaByCodigoAsync using request.Codigo exactly as received, but then stores the code trimmed and upper-cased. So "iva_gen_16" is stored as "IVA_GEN_16". A later request with " IVA_GEN_16 " or "iva_gen_16" probably fails to match in the lookup (depending on how the repository compares) and slips past the duplicate check. The fix is to normalize with Trim().ToUpperInvariant() before the lookup, matching what gets stored. Doing it here keeps one rule in one place. Changing the repository to compare case-insensitively would not handle the surrounding whitespace. The error message can keep echoing the raw request.Codigo.

For the test, I'll extend the existing catalog test. After creating "iva_gen_16", a second CrearTasaAsync with " IVA_GEN_16 " and different name and rate must throw InvalidOperationException. The rest of the flow must still calculate from the original 16% rate.